In continuous jog mode, holding the forward or reverse button should move the device until the mouse is released, wherever the release happens. Today the move can fail to stop. Once the move starts the jog buttons become disabled, and a disabled button no longer receives the release, so the pressed state stays set and the device keeps running. Losing the mouse some other way, such as switching windows, should also stop the move. Step mode should keep working as it does now: a click runs one jog step.

Right now JogButton_Pressed and JogButton_Released both go through SetButtonPressed, which sets IsForwardButtonPressed or IsReverseButtonPressed on the JogViewModel depending on whether the sender is ForwardButton. The comment says the view model only acts on these flags in continuous mode, and that the button holds the mouse capture so the release reaches it even off the button. That holds until the move disables the buttons. A disabled button probably loses capture and stops getting mouse input, so JogButton_Released never fires and the pressed flag is never cleared. The button probably also still clicks in continuous mode. The press and release handlers run in both modes, and only the view model decides whether the flags matter.

I will capture the mouse on the control itself, not the button, because the control stays enabled while the buttons are disabled. In a preview left-button-down handler I check the mode. If there is no view model, or IsJogStepEnabled is set, I return and the button clicks as usual. Otherwise I mark the event handled, so the button neither clicks nor takes capture, then capture on this control and set the matching flag. The preview button-up handler only releases capture. The stop happens in LostMouseCapture, so any loss of capture ends the move: a normal release, a window switch, or another element taking the mouse. There I clear whichever flag is set, and only when it is set, because clearing a flag stops the device and I do not want a stop sent when no move is running.

The markup still needs updating. The buttons need the preview down handler, and the control needs PreviewMouseLeftButtonUp and LostMouseCapture. Tests should check four things. In continuous mode a press sets the right flag and no click command runs. A release after the buttons are disabled clears the flag. A capture loss without a release also clears it. In step mode the flags never change and the click still runs.